In the change-branch dialog's save handler, the result of the server call is held in a local named `imp`. The name says nothing about what the value is, which makes the code harder to read. The variable should be named for the transformer it holds, and behaviour must not change.

The save handler awaits `this.RunAsync`, which wraps `TransformerAPI.Instance.ChangeBranch(ChangeBranchModel)` and passes `dgvBillingCycle` and `btnSave` as the async tasks to manage. The result goes into `imp`. When that is not null, `Model` is set to it and `DialogResult` becomes OK. When it is null, the dialog stays open with its entries intact, as the comment above the call says. `imp` is unclear, probably a leftover abbreviation. The comment already calls the value "the returned transformer", so `transformer` is the obvious name and matches the comment.

This is a rename only. The RunAsync arguments, the null check and the two assignments stay exactly as they are. The local is used in just these few places, so nothing outside the method needs updating. I'm doing the same kind of cleanup elsewhere, such as renaming a terse `rt` flag to `invalid`. There is no new behaviour to test. Existing checks that Model is replaced and the dialog closes with OK on a non-null result, and stays open on null, should still pass.